When no organisation is selected and no active organisation exists, the scan workspace still resolves the separation profile through the organisation-based path. That path ignores the batch's separation override or profile and the project's default. In that case the batch's override or profile should apply, then the project's, then the default break configuration.

Right now the method always ends by calling ProfileService.ResolveAsync with the full set of organisation, definition, layout, rules, client, employee, merge and profile repositories, passing SelectedOrganization?.Id. When SelectedOrganization is null and no organisation is active, nothing organisation-specific can contribute. Even so, the call probably yields a generic profile rather than whatever the batch or project configured. The batch-open resolution, ResolveSeparationProfileForBatchOpenAsync, already knows the chain of batch override, batch profile, project default and fallback. So I route to it when there is no selected organisation and a query on orgRepo for IsActive organisations returns nothing.

I keep the existing organisation path whenever an organisation is selected or any active one exists, so organisation-driven behaviour doesn't change. The extra query only runs when nothing is selected. Tests should pin down that the resolver picks the batch's SeparationProfileId over the project default, and that the override still wins over both.